A shape that is saved while not sketchy does not come back as non-sketchy when the diagram is loaded into shapes whose sketchy setting is already on, such as through a default or a style. The saved state should restore exactly, in both directions.

Today Serialize writes the IsSketchy key only when SketchGeometryEffect.GetIsSketchy is true. In the non-sketchy branch it writes only the Geometry string. Deserialize touches the attached property only when info["IsSketchy"] is not null. So a non-sketchy shape carries no key at all, and loading it leaves whatever value the target already has. A target that is sketchy by default therefore stays sketchy. The fix belongs on the writing side. In the else branch I set serializationInfo["IsSketchy"] to false, which makes "missing" mean only old data. Deserialize can keep treating a missing key as "leave unchanged", so files saved before this change still load as they do now.

Deserialize probably already applies the value it reads, false as well as true, but I still need to check that it parses a stored false correctly. Both comments need to describe the new contract. A test should round-trip a non-sketchy shape into a target whose IsSketchy is true and expect false. It should also check that the Geometry string is still written, and that data lacking the key leaves the property unchanged.